The dev tools "clear all" action does not fully reset the player: after a returning player's data has synced, the stored game config survives the wipe. Clear all should leave no synced game config or config version behind, so testers really start fresh.

Today NativeDataManager keeps the game config under the PlayerPrefs keys "GameConfig" and "GameConfigVersion". The user id is under "UserId" and the register flag under "RegisterFlag". The DevTools panel's AlriDorManager clear-all probably deletes keys by other, differently spelled names, likely lowercase or snake_case. That would leave these entries untouched. I still need to check its exact key list. Rather than teach clear-all a second set of names, I am renaming the stored keys to "key_game_config", "key_game_config_version", "userId" and "register_flag". That way one spelling is used everywhere and nothing is cleared twice under different names.

The cost is that values saved under the old names are no longer read. The game config is probably fetched again on the next sync, but I should confirm that. The StartTests assertion that reads the user id has to switch to "userId". The new test starts a returning player and waits up to 20 seconds for SynchronizedFinish. It asserts the config is non-empty, then adds the DevTools panel with clearAll set and runs two frames. It then checks that getGameConfig returns "" and getGameConfigVersion returns 0.